The status bar implementation struct, CApplicationStatusBarImp, is a 116-byte block with no fields. Code that needs its progress bar, status bar sources or the left, middle and right buttons, toggles, command items, menu items and gallery items must use fixed byte offsets by hand. That is hard to read and easy to get wrong. I want these slots reachable by name, at exactly the offsets the native layout uses, with the struct's overall size unchanged. Then status bar code can be written and checked against the layout.

Today CApplicationStatusBarImp is sequential with Size = 116 and has no members, so it is only opaque storage. Anything that reads a slot adds a byte offset to the struct's address and casts. The slot types already exist as 4-byte structs, such as ProgressBarHandle, StatusBarSourceHandle, PlainButtonSlot, RibbonToggleButtonHandle, CommandItemSlot, ElementRangeCopier and ElementRangeMover. Nothing ties them to their positions, so a wrong offset compiles fine and fails only at run time.

I can't switch the outer struct to explicit layout without touching its declaration and every user of it. Instead I'll nest an explicit-layout struct of the same 116 bytes and make it the outer struct's only field. That keeps the outer size the same and adds named access. The offsets come from those the offset readers already use: the progress bar at 12, the three sources at 28, 32 and 36, then groups of three in steps of 4 from 40 through 96. The object handle, progress tray, command tray, label and main tray at 4 through 24, plus the mode at 104 and the cached size at 108, I'll only describe in the doc comment for now. Those readers probably keep serving them. Alongside this, handle types such as ObjectHandle, ProgressBarHandle, LabelSlot and StatusBarTrayHandle each get a single pointer field, so a named slot actually holds its GCHandle value and isn't an empty shell. The steps of 4 assume 4-byte slots, so this layout matches a 32-bit process. I should keep that in mind if pointer size ever differs.

A test should pin the overall size of both structs at 116. It should also check, with Marshal.OffsetOf, that each named field sits at the offset the matching offset reader uses, so the two cannot drift apart.